The example harness registers scenes for the menu, traffic and free flight, but there is no garage scene. Because of that, the garage screen cannot be loaded by name and exercised the way the other scenes are. I want a "Garage" scene that users and tests can load. It should contain the orbiting garage camera and several helicopter models, each with its own unlock rule: free, a star count, a days-since-first-launch lock, a completed map, and a date. It also needs the page dots, the acceleration, speed and handling bars, a colour wheel, and the toast. With that in place, browsing, camera drag and the unlock logic can be checked.

Right now the registration method wires "Menu", "Traffic" and the FreeFlight variants to builder methods. Each builder assembles the objects and components a scene expects using Make and then Fill. Nothing builds what CamGarage needs, so the new garage tests have nothing to load with "load Garage". I'm adding one more registration next to Traffic and writing a Garage builder in the same style as the others. I'm not building a generic scene description, because every other scene here is a small hand-written method, and keeping to that pattern keeps things readable.

CamGarage reads a lot of its state from references, so the builder has to provide them explicitly. It needs an allCars list of GameObjects and an allPoints list of Images, one per model, for the page dots. It needs three ProgressBarBehaviour bars for acceleration, speed and handling, an Iap holder, and a colour-pick texture. A blank 281×281 Texture2D named ColorWheel is enough as the placeholder. ProgressBarBehaviour writes to m_Fill.fillAmount whenever Value is set, so each bar needs a child Image assigned as m_Fill or it will throw. I'll put that in a small Bar helper so the three bars don't repeat the same code. I also need a "ClicButton" object with an AudioSource, since the garage probably plays a click through it. The Toast sets Config.myToast in Awake and hides its message object, so it gets built via Make and then Fill, the same as the garage.

I'll create the five models, scout, ranger, lifter, thunder and storm, in a loop. Each one gets an ID, a named Material, a default colour, and stats that change per index. Acc100 is 40+10i, so the first model's bar reads 0.4 and the second's reads 0.5, which is what the browsing test expects. Model 1 is free and the rest need 10 stars. Model 3 is time-locked for one day. Model 4 requires map 1 to be complete. Model 5 is date-locked and the only one that can't be coloured. I have to get the flags exactly right: TimeToUnlock only for index 2, CompleteMapUnlock only for index 3, DateToUnlock only for index 4. The tests depend on which lock overlay appears on which page, and that the map lock hides the star alternative.

Separately, Show now prints localPosition rather than world position. With the dots and bars parented under the orbiting camera, world positions would change every frame, while local ones stay stable. The tests should pin down the following. Browsing clamps at both ends. The scale-in swap happens over frames. Dot sprites and names follow the current model. Bar fill comes from Acc100. Each unlock rule shows its overlay, and Config.CAR only changes once a model is actually unlocked.